Staff login and the invoice-QR check are still unimplemented: calling NewStaffLogin or GetUserBills throws NotImplementedException. That breaks the cashier login flow and the decision about whether to print an invoicing QR code on the customer receipt. Both should call the server with the shop's configured credentials. Login should return the server's JSON reply. The QR check should report success or failure with a boolean.

Right now both methods in this user service just throw. The constructor already receives `_userRepository`, and the shop's Key and SecretKey live in `GlobalCacheService.Instance.ProgramConfig`. The other services I'm filling in, such as the cash and online-order ones, use the same config and repository pattern, so I'll use it here too. Each method passes the credentials plus its arguments to the matching repository call and gets a `ResponseModel` back.

The two callers want different shapes. NewStaffLogin returns a raw string, and callers probably parse the server's JSON themselves. On success I return `response.Data.ToString()` as is. When Data is null, the request failed. Returning null or an empty string would break their parsing, so instead I build a small JSON object from `response.Status` and `response.Message`. The caller then still gets JSON with a status field.

The `arg3` parameter is unclear and nothing seems to need it, so I leave it unused. GetUserBills returns `ResultModel<bool>`. Any Status other than 1 becomes `ResultCode.失败`, carrying the server message, and Data stays at its default of false. On Status 1 I convert Data to a bool through JToken.

I still need to check whether the repository methods accept these exact arguments. Tests should pin down three things: the fallback JSON when Data is null, the failure path when Status isn't 1, and the bool parsing on success.